The Game script still refers to the old names for the "go" sound effects and the three-bbuk win type. Those enums have been renamed elsewhere, so the project no longer builds. Game needs to use the current names so that go announcements and three-bbuk result handling keep working.

When a go is declared with a count from 1 to 9, Game plays a sound by taking the first go sound effect and adding (go - 1). It then loads the matching "Prefabs/Animation/go" prefab. At game end it loops over gameResultData.array_win_types and compares each entry to the int value of the three-bbuk win type. That check decides whether three-bbuk is shown. Both spots still use SoundManager.SE.go1 and WinType.ThreeBbuk. The enums now spell these Go_1 and threebbuk, so I only need to point at the new members. The logic stays as it is.

The offset arithmetic only works if Go_1 through Go_9 are still consecutive in the SE enum. I should confirm that. The three-bbuk comparison depends on the enum's numeric value matching what the server sends in array_win_types. The rename must not shift any values, so I'll check the WinType declaration too. Any other scripts that use the old names need a search. A test should check that each go count from 1 to 9 plays the right sound. It should also check that a result containing the three-bbuk value still triggers the three-bbuk display.